The text raw-data export parameters dialog in the printer layout / report designer opens a help topic from an older ID scheme. Other report designer dialogs are moving to the RepDes_ help topics. This form should follow, so F1 help lands on the current report designer documentation page for raw-data text export.

This form's designer code calls simpleHelpManagerProvider.SetAssociatedHelpTopic on the form itself with HelpTopicId.TextRawDataExportParameters. That is an older-style ID. The sibling print/export parameter forms for PDF, Excel, CMBX and external program are being switched to RepDes_PrintExport_* IDs. Without the same switch, this dialog would be the odd one out and would probably point at a stale or missing topic. The fix is a one-line retarget to RepDes_PrintExport_TextExportParameters_Raw. The _Raw suffix suggests a non-raw text export topic also exists for a different form, so I must pick the raw variant here. Nothing else in InitializeComponent needs to change.

I should confirm that the new enum member exists in HelpTopicId and maps to a real page, and check whether the old member is still referenced anywhere. A useful test asserts that the form's associated help topic equals the new ID.